When a load fails in the async self-maintaining cache, the faulted result stays cached for that key. Every later get for the key keeps failing until the entry expires, even if the underlying source has already recovered. A failed load should not be kept, so the next get for that key tries the load again.

Right now the miss function in the self-maintaining cache awaits the caller's loader, then enqueues the key into m_KeysToMaintain. When the loader faults, the exception surfaces at the await and the key is never queued. The faulted task is still stored in m_KeyValueMap, though, so GetAsync hands that same faulted task back until it sees the entry has expired. A transient error such as a timeout therefore turns into a run of failures.

I'll wrap the await in a try/catch. On failure it calls TryRemove on m_KeyValueMap for that key and rethrows, so the caller still gets the original exception. Leaving the key out of the maintenance queue on failure stays as it is, and only successful loads get enqueued. I need to update the comment above the miss function. A test should make the loader throw TimeoutException on its first call for key 0 only. It should assert that the first GetAsync throws and that the second returns a fresh value, with V equal to 0. The existing assertion that Count is 1 is checked before key 0 is touched, so it is not affected.